Two test classes each carry their own private helper that wraps a payload in a DataPortalRequest with a "tester" ContextInfo. The duplicates can drift apart, and one cannot set an environment id. A single shared helper should serve both classes.

In this test class a private static Request(object) builds a DataPortalRequest with ContextInfo(Guid.Empty, "tester"). DataPortalServerTests already has an almost identical private Request(object, Guid environmentId = default), which passes the given id instead of a fixed Guid.Empty. Since default(Guid) is Guid.Empty, callers that pass no environment id get the same request as before. The two copies have no real reason to differ, and keeping both invites drift.

I delete the local copy here and make the other one internal so it can be reached from within the test assembly. A static using of DataPortalServerTests then lets the existing Request(...) calls compile unchanged, with no qualifying at every call site. Moving the helper into a new shared utility class is another option, but reusing the fuller version that already exists keeps the change small. Nothing new needs a test. The existing tests in both classes should still pass, which confirms the shared helper behaves as the removed one did.